The unit-order icon animation coroutine in UnitOrderUI and the squad exchange screen contain redundant, noisy code. A Transform keeps being reached through its own `.transform`, and some locals only copy values or are assigned and never read. The code should be tidied so it is easier to read and maintain, with the animation and exchange behaving exactly as they do now.

`MoveIcon` takes a `Transform obj`, yet most accesses go through `obj.transform`, which for a Transform just returns itself. It is an extra property call per frame and adds nothing. The local `end` is only a copy of `toPosition` and is used in the lerp and the final snap, so reading `toPosition` directly is clearer. I want to keep the behaviour identical: the null checks before and during the loop, the `needScale` threshold of 0.01, the eased position lerp against the linear rotation and scale lerps, and the final snap that sets `localPosition`, `localScale` when needed, and world `rotation`. The loop writes `localRotation` but the end writes `rotation`. That mismatch probably deserves its own look, but changing it here would alter results, so this cleanup does not touch it.

In `StationSquadExchange` a `position` vector is created and then set from `unitGO.transform.position`. It is probably never read after that, and I still need to confirm that before deleting it. No callers change. Any test only needs to confirm that icons still end at the target position, rotation and scale, and that a destroyed object still ends the coroutine early.